The Facebook example program hardcodes friend ids ("201", "202", "203") and app request ids ("9001", "9002") in its calls for pending requests, energy, tickets, invites and request deletion. Those values only work when the loaded friend list and graph happen to contain exactly those ids. With any other data, the calls target users and requests that do not exist, so the output shows nothing useful. The example should take its ids from the friend list it has just printed and from the app requests in the graph, so that it works with whatever data is loaded.

Right now the example prints the friend list through `Facebook.getFacebookFriendId` and `getFacebookFriendName`. After that it ignores the list and uses literal ids. `getPendingRequestsForUser` and `requestTicket` get "201", `sendEnergy` gets "202", `sendTicket` gets "203", and `inviteFriends` gets "202,203". The `Play` URLs end with the same literal `to=` values. `requestTicket` passes "9002" as the request id, and `deleteRequest` removes "9001". The closing line parses `FacebookClient.Graph["apprequest"]` inline to list the request ids that remain. None of this follows the data, so a different graph file quietly breaks the whole walkthrough.

I'll add two small lookups. `friend(n)` returns `Facebook.getFacebookFriendId(n % friends)`, using the `friends` count from the loop above. `request(n)` indexes a snapshot of the request ids read from the graph at the start. The modulo keeps the existing pattern of three distinct friends and two requests working when the data has fewer, by going round the list again. The other choice was to replace each literal with a direct index into the list. That would throw as soon as the list was shorter than the script expects. The request-id parsing moves into a `Requests()` helper. The snapshot and the "requests left" line both use it, so the JSON handling lives in one place. The `Play` URLs now append `friend(...)` so they match the recipient of each call. The `request=5001..5003` parts stay literal because they are the requests being opened, not lookups into the data.

Edge cases: the modulo only works with at least one friend and at least one app request. With either count at zero, `n % friends` or `n % requests.Length` would fail. I need to check that the sample data supplies both. The snapshot is taken before `deleteRequest`, so `request(0)` is still the id being deleted. `Requests()` is then called again after the deletion, so the printed list reflects the new graph state and not the old snapshot.

A test run should confirm three things. Every call now names ids that appear in the printed friend list and the graph. The invite path shows the two derived ids. The "requests left" line no longer contains the deleted id.